Two local variables in the code that places objects along a curve have misleading names. The bounding box of each object on the curve is called `testbbox`, as if it were scratch or debug code, though it drives the real placement. The normal found at the closest brep is called `findClosestNormal`, which reads like a method rather than a vector. Rename both so the names describe the values they hold. Placement results must not change; this is a readability cleanup only.

In the loop over `objsOnCrv`, each object's bounding box goes into `testbbox`. The code reads its `Center` and takes edge 9 of `GetEdges()` as the vertical edge. It then moves the centre down by half that edge's length to reach the bottom face centre. In the surface branch, `FindNormalAtClosestBrep(pt, breps)` returns a normal stored as `findClosestNormal`. That normal is crossed with the curve tangent to give the Y axis of the plane centred at `pt`. The names are the only problem. "test" suggests throwaway code, and a verb-led name on a vector looks like a call.

I'm going with `bbox` and `closestNormal`. `closestNormal` sits naturally beside the existing `closestTangent` and `closestYAxis`. Both variables are local to their blocks, so each rename only touches the declaration and its uses there. In the loop that means `Center` and `GetEdges()`; in the surface branch, the `CrossProduct` argument. I still need to check that no other `bbox` or `closestNormal` is declared in an enclosing scope, because C# rejects a local that shadows another in scope. The comments about edge 9 and the tangent-parallel-to-normal case stay as they are, since nothing they describe changes.

Behaviour should be identical, so no new test is needed beyond the project building. If there is a check on placement output, such as a box spanning Z 2..6 giving a centre at Z 4 moved to Z 2, and surface-aligned planes, it should give the same results before and after.